The set of volume names gathered for an aggregate is declared only as a general set interface. Later code needs it as a concrete hash set. Without that, it would have to cast or copy the set before it can use it.

When reading an aggregate object, the code parses BlockType with a 32-bit default and reads VolumeCount as a nullable int. It then creates volumeNames as a HashSet but declares the variable as ISet<string>. Per the comment, Volumes is read only when VolumeCount is present, so a null count leaves the set empty. Volume objects are read through reflection, and duplicate names collapse in the set. Because the variable is typed as the interface, any consumer that expects a HashSet<string> sees only ISet. That forces a cast or a copy at the point of use.

The fix is to declare volumeNames as HashSet<string>. I prefer this over a cast downstream, since the object is always a HashSet and the declaration should say so. Set behaviour does not change: duplicates still collapse, and a null count still leaves the set empty. I still need to check where volumeNames is passed, probably an ElsatraAggregate constructor or property, and update that signature too. A test should pin down that duplicate names collapse and that a null VolumeCount gives an empty set.